Store rack items with uneven colour data make the game throw index errors. A garment whose JSON names a material slot but lists colours only for some layers, or gives a layer fewer colours than the rack's overall colour count, crashes when the rack is built or when it is dyed. That includes dyeing by index, dyeing a special garment, picking a colour by fraction, and reading a price when no prices were loaded. The rack should load such items and dye only the layers that actually have the requested colour, leaving the rest untouched.

The item parsing reads each "mats" entry, maps a type ending in "2" to layer index 2, and pads lCurrentColor with a single Add(-1) when its count is below 3. That pads by one element only. If lCurrentColor held one entry, it ends at two and slot 2 still does not exist. The same single-step padding appears again for matIndex in the colors section. After that, the colour goes into aiColorIndices[index].Add(...) with nothing to make sure that list exists. If the layer-2 list was never created, this throws before any dyeing happens.

At dye time, every path trusts iColorCount as an upper bound for each layer. DyeTheGarment checks lCurrentColor[iCurrentMaterial] against iColorCount. The three-argument DyeTheGarment and DyeTheSpecialGarment check each detail index against iColorCount too. Then they index aiColorIndices[1] or aiColorIndices[2] directly. SelectAColor computes one index from the fraction and applies it across every layer up to layers. iColorCount is probably the base layer's count or a maximum, so any layer with a shorter list, or a missing list, goes out of range. GetPrice dereferences aiPrices.Length without checking it for null.

I want to fix this where the data comes in and where it is used, and not by forcing every layer to iColorCount at parse time. Padding aiColorIndices with fake store colours would invent textiles that the data never asked for. So in both parsing spots I turn the Count < 3 test into a loop, so lCurrentColor is really at least three long. Before the "mats" add I grow aiColorIndices with empty lists until index is valid. Empty lists are honest: that layer simply has no colours. I keep the iColorCount checks and add a per-layer count check next to them. For layers 1 and 2 I also check aiColorIndices.Count first. Layer 0 only needs its own list bound, since it is presumably always created. That assumption is worth a look in the constructor.

In SelectAColor I skip a layer, and keep going, when the layer is missing or its list is too short for the chosen index. One short detail layer should not stop the base from being dyed. The doc comment needs to say the index applies only to layers that have that many colours. GetPrice gets a null guard and returns its existing -1 fallback.

Edge cases. For a negative lCurrentColor the current behaviour stays as it is, because the >= 0 test comes first. In DyeTheGarment, iCurrentMaterial itself could still be past the end of aiColorIndices. Growing lCurrentColor to three does not grow aiColorIndices, so that case still needs a look. The colors section uses aiColorIndices[matIndex] too, and it may need the same growth if it indexes directly. I should check that before calling this complete.

Tests should cover several cases. An item with a layer-2 "mats" entry and no earlier lists should load without throwing. Dyeing with a detail index beyond that layer's list should leave the textile unchanged while the base still changes. SelectAColor with a fraction that lands past a short layer's end should dye only the longer layers. GetPrice on an item with no prices should return -1.